The mod's source is cluttered with explicit casts to UnityEngine.Component and Il2CppObjectBase just to reach transform, GetComponentsInChildren, Pointer or WasCollected. That makes simple lookups hard to read. Drop these redundant casts across the code without changing what any lookup does.

In the station title lookup, Find casts the ChemistryStationInterface to UnityEngine.Component before calling transform.Find(TitlePath), and again before GetComponentsInChildren<TextMeshProUGUI>(true). The same pattern shows up elsewhere. PlacementClearance casts items and tiles to Component for transform and to Il2CppObjectBase for Pointer. The operator and loading code cast to Il2CppObjectBase for Pointer and WasCollected. These interop types probably inherit those members already, so the casts only add noise. Member lookup should resolve to the same inherited members with or without them.

I'll remove the casts at each call site and keep the logic as it is. Where Il2CppInterop.Runtime.InteropTypes was imported only for the cast, the using goes too. I'm not making a shared helper or extension, because plain member access is the clearest form. The thing to check is that no type hides transform, Pointer or WasCollected with a member of its own. If one did, dropping the cast would silently change which member is called, so a build plus a quick check that each type inherits these members should pin that down. The runtime outcome to confirm is the same: the title is still found by path or by words, and the pointer-keyed caches still key the same objects.